In the create-database form, the step that saves the connection settings after the commit uses a With block. The other configuration forms assign each field on the configuration object by name. This one should match them, so every place that writes these settings reads and searches the same way.

After the create succeeds and the commit is done, the form writes five values from its text boxes into oConfiguracionLocal and then calls Grabar. Those values are the server, instance, login, password and database name. The code relies on a With block to do this. The find-database form writes the same properties, and the parameter forms write their own, with the object named on every line. Searching for oConfiguracionLocal.SERVIDOR_SQLSERVER and its sibling properties therefore misses this form. This is a style fix only.

I write each assignment against oConfiguracionLocal directly, in the same order, and keep Grabar as the last call. The save still comes after the commit, so the existing comment still holds. A With block evaluates its target only once. Here oConfiguracionLocal is probably a shared field that nothing between these lines reassigns, so naming it on each line reaches the same object. A test should check two things. After a successful create, the saved configuration holds all five values. A failed run leaves the earlier configuration unchanged.